The grid-coordinate helper `Vector2_` is declared privately inside `GameMainController`, so no other class can use it. Other parts of the game need the same integer coordinate type with the same empty-state meaning. Make it available outside this controller without changing how the controller behaves.

Right now `GameMainController` declares a private nested class `Vector2_`. It holds two public ints, `x` and `y`, with a `Set` method, a constructor, an `IsEmpty` check that is true when either coordinate is negative, and a static `Empty` property that builds a new (-1,-1) instance on every read. Code such as `CloseMenu` uses it, for example assigning `stackPos = Vector2_.Empty`. Because the class is nested and private, no other class can reuse it. So I am moving it out of the controller to a shared place and keeping the same name, so that the existing references in this partial class still resolve without edits.

I will not turn it into a struct or make `Empty` a cached singleton. Callers probably mutate the value through `Set` or compare instances, and a struct or a shared instance would change copy and aliasing behaviour. I need to check the other partial files of `GameMainController` for uses, and I need to confirm the new declaration's namespace and access level. A test should check that `Empty` reports `IsEmpty`, that a negative x or y alone counts as empty, and that each read of `Empty` returns a separate instance.